The page-manager class is named `mn`, which tells a reader nothing. Every caller closes or opens pages through calls like `mn.bas(mn.sn)`, so it is hard to tell what these UI scripts are doing. The class should carry a descriptive name that says it manages pages, and every caller across the project should use that name consistently, with no change in behaviour.

In this rules/news page, `SetRules` and the reply handler both close the page identified by `mn.sn` through `mn.bas`. The two close handlers at the bottom close `mn.sq`, and the first of them also closes `mn.sn`. The logic is fine. The problem is only that `mn` is an unclear name for what is clearly the page manager. I am renaming the class to `PageManager` rather than adding a wrapper or alias, because a second name would leave two spellings in circulation. Member names like `bas`, `sn` and `sq` stay as they are for now. Renaming them too would widen the change and raise its risk.

Every reference has to move together: static fields such as `sy`, `tq` and `ur`; methods like `zx()`, `bau()`, `zt()`, `bax` and `bbb`; and calls that pass game-specific config keys, as in Game6. A compile-clean build is the main check. Opening and closing this page and its waiting overlay should behave exactly as before.